The GNI export check form, like several other dialogs, must not stay owned by its caller after it closes. Mono keeps the owner, and a dialog freed at exit then rebuilds that owner with fonts already freed. The reset must also happen when showing fails.

Right now this form calls ShowDialog with the form of GridForPaint as owner. It sets Owner to null afterwards, but not inside a finally block. If ShowDialog throws, the owner link stays, which is exactly the Mono leftover we want gone. The same "show, then clear Owner" idiom is copied into the Core forms base class, which does use try/finally, and into the operations card, which has its own private ShowOwned. Patching each copy keeps them drifting apart, so I am moving the idiom into one static helper in ControlsService. The helper takes the dialog and an IWin32Window owner and always clears Owner in a finally.

Here the call collapses to a single condition that runs handler(data) only on DialogResult.OK. The "no errors" message path stays untouched. A null owner, when GridForPaint is null, still passes through. A test should check that Owner is null after the dialog closes, whatever the result, and also when ShowDialog throws.